When restoring from a backup location, the UI has no way to ask which machines have backups there. Volumes can be listed for a realm that is already known, but not the machines themselves. The store reports one record per realm, so a machine with several realms would show up several times. The restore flow needs one entry per machine name. Each entry should carry all of that machine's realms, whether each realm is encrypted and needs a key, and the newest backup version across those realms. Users can then pick the right machine before choosing volumes.

Today this UI functions class can open a store for a location through `GetSblStoreProvider`, and it can call `GetVolumesAvailableForRestore` for a known realm and timestamp. Nothing turns the store's `GetServersAvailableForRestore` output into something the restore UI can show. That output is per realm, with `MachineName`, `EntityDetails`, `LatestVersion` and `KeyCheckValue`. I'll build the store the same way the volume lookup does and call `Init(true, true, null)` with the first argument true, probably meaning read-only as it does elsewhere, since listing must not write. I'll check what the second and third arguments mean before relying on them.

I'll group realms by machine name while walking the results. I'll use a plain list and `Find` rather than a dictionary, which keeps the store's order and is fine for the small counts involved. Grouping uses exact string equality on `MachineName`, so names that differ only in case become separate entries; I'll check whether the store normalises names. `LatestVersion` starts null and is replaced whenever a realm is newer, so it ends up as the maximum. A `KeyCheckValue` of zero means the realm is unencrypted. A non-zero value sets both `IsEncrypted` and `IsNewEncryptionKeyNeeded`, because a restore from a listing has no key yet. `RealmDetailsList` must already be initialised on `RestorableEndpointDetails`; that needs confirming.

The contracts now treat `Hardware.FileSystem` as a type, not a namespace, so the using becomes a `using static`. I'll add aliases for `FileSystemType` and for `Utilities`, which probably resolve ambiguities that this introduces. Tests should pin down that two realms from one machine give one entry holding both realms and the higher version. They should also check that key check values map correctly to the two flags, and that an empty store gives an empty list.